In Wisej.Web, a collapsed panel with its header at the bottom loses width changes made while it is collapsed: on expand it comes back at the old width. Reapplying the collapsed size after a header change can also corrupt the remembered restore size. Expanding should restore the correct size.

When the panel is collapsed, the bounds handling adjusts the requested size by header position. For HeaderPosition.Bottom it moves _restoreBounds.Y so the expanded panel grows upward (when undocked or docked bottom), and it forces height to _collapsedBounds.Height. It never records the incoming width in _restoreBounds or _collapsedBounds. Any horizontal resize while collapsed, from the user, anchoring or docking, is applied now but forgotten on expand. The fix is to copy width into both rectangles in that branch. The other header positions need a separate look to confirm they already handle this.

Separately, the code that reapplies CollapsedBounds through Width and Height runs the same resize path as a normal resize. That path probably treats the call as a user resize and rewrites the restore bounds with collapsed dimensions. I want to set the existing Collapsing flag around those two assignments and clear it in a finally block, so an exception cannot leave it set. I prefer this to a new bypass setter because the flag probably already marks internal collapse resizing. A test should collapse a bottom-header panel, change its width, expand it, and check that the width is kept and the height restored. It should also toggle the header while collapsed and check that the restore bounds do not change.